The ScriptState enumeration has had its members renamed, for example to Idle, Initialized, ScriptStateRunning, ScriptStatePaused and ScriptStateStopped. The signal generator's state mapping still uses the old names, so the project no longer builds. It needs to map script states to SignalGeneratorState again under the current names, with the same behaviour as before.

The signal generator's state getter switches on a ScriptState value and returns the matching SignalGeneratorState. It maps Initialized and PrePocessed directly, maps Running, Paused and Stopped to the matching SignalGeneratorState values, and throws Create_eCOMMON_OTHER_FAIL for anything else. The enum now uses ScriptStateRunning, ScriptStatePaused and ScriptStateStopped, so those three case labels no longer compile. The script and target-script classes are also moving to Idle and Initialized, and ScriptParameterTypeReturn replaces eRESULT.

I will change only the three stale case labels and leave the mapping itself alone. Every case keeps returning the same SignalGeneratorState, and unknown values still throw. The Initialized and PrePocessed cases already match the names other code uses, so they stay as they are. I should still check whether Idle, or any other new member, now reaches the default branch and throws where it did not before. A test should confirm that each script state maps to the expected generator state and that an unmapped value still throws.